An auto-restart process that has already exited on its own is brought back up after being explicitly shut down. The watcher's next poll finds it not running and launches it again, so a stop request is silently undone. Starting the same process again can also leave an earlier watcher running alongside the new one. Both can relaunch it and draw on the same retry budget. A shutdown should end restarting in every case, and only the watcher of the most recent start should act. The stop and taskkill helper processes should also be released once they finish.

Today `ShutdownProcess` zeroes `_retries` only inside the `IsRunning` branch. If an `AutoRestart` process has already died, that branch is skipped and the counter stays where it was. `WatchToRestart` then wakes up, sees the process is not running, and calls `LaunchProcess(restart:true)`. There is a second gap. The watcher itself sets `_retries = RETRIES_TO_RESTART` as its first step, on a `Task.Run` thread. A shutdown that lands before that task gets going has its zero overwritten.

I move the zeroing of `_retries` in `ShutdownProcess` ahead of the `IsRunning` check, so any shutdown of an `AutoRestart` process cancels restarts. I also move the reset to `RETRIES_TO_RESTART` into the start path, before the task is queued. Then the watcher can never undo a shutdown that came earlier. The budget semantics described in the summary stay as they are: polling every 5 seconds, at most 8 restarts, and no reset after a successful restart.

Re-launching spawns a new watcher while the old one may still be looping. Tracking the task and cancelling it would need more machinery. It is simpler to stamp each watcher with a generation number and bump `_watcherGeneration` on every non-restart start. A watcher keeps looping only while its generation is current. It checks this both in the loop condition and again right before decrementing `_retries` and relaunching, because a newer start may happen during the 5-second sleep. A restart launch passes `restart:true`, so it does not bump the generation and the current watcher keeps its role. The field is not volatile and is read from another thread. A stale read probably costs at most one extra poll, but it deserves a look.

Separately, `ExecuteStopCommand` and the taskkill path start a process and drop the handle. I wrap both in `using` so the handles are disposed after `WaitForExit(3000)`. A test should start an `AutoRestart` process that exits after about a second and wait until it is no longer running. It should then shut it down before the first 5-second poll and assert that it does not come back within a window that covers that poll.